Notes can only carry a title and text, and users want to attach a picture to a note. The note form now offers an image picker, but the chosen picture never reaches the server. Both creating and editing a note should upload the selected image.

Today the note create path and the note edit path both build a form and hand it to PostRequestor.Instance through AddFormDictionary. The create path first adds DATE. The edit path first adds the note's Id through AddId. The creation page now has an image picker posting under the key "IMAGE". That value goes into the form dictionary like any text field. Since a picture needs to travel as a file part of the request, it probably doesn't arrive as an actual upload.

In both methods, right after AddFormDictionary, I'll call AddFile("IMAGE"), guarded by !form.IsNullOrEmpty("IMAGE"). That way a note saved without a picture sends the same request as before. I'm adding the call in both places, not just creation, because editing a note with an existing image should also resend it. I still need to check how AddFile reads the value from the form and whether the image entry should also stay among the plain fields. Tests should cover creating and editing notes both with and without an image.